Cancelling a load from the progress dialog does nothing on the ralvilor invoice screen. The cancel key this form waits for, "ralviloriptal", probably does not match what the progress dialog sends. Pressing cancel should stop the load, as it is meant to on the other import forms.

Right now progresgeidonusu_ProgressGeridonus sets yuklemeiptal only when the value is "ralviloriptal". The summary comment itself says the keys have to match what progresformu.yer sets. The other forms (jalvirofatura, jalvirocarihesapfisform and digitalfatura) are being moved to a plain "iptal" for cancel. That suggests the dialog's cancel key is probably a single shared value and not one per form, though I still need to check progresformu.yer to confirm it. A prefixed key that never arrives means cancel is silently ignored.

I'll change the comparison to "iptal" and update the doc comment to match. The per-form keys for jobs, such as "ralvilorxmlyaz", stay as they are. Cancel still only sets the flag, so loading stops only where the code checks yuklemeiptal. A test should pin down two things: the "iptal" callback sets yuklemeiptal, and "ralviloriptal" no longer does.